The attack-kind enum member for ranged units is named `Long`. That name is unclear, and "Close" is also used with a different meaning elsewhere in battle code. Rename the ranged member to `Remote` so the names read clearly and match each other, keeping the rule built for ranged units the same.

When unit attribute rules are built, one rule per unit is added from `Data.IsClose`: `UnitAtkKind.Close` for melee and `UnitAtkKind.Long` for ranged, mapped through `AttrType.GetEnumType`. "Long" is a vague pairing for "Close". In the battle-request handler, `BattleCheckKind.Close` means "no check", which reuses the same word for an unrelated idea. The cleanup renames the ranged member to `Remote` and, as a separate step, the battle-check value to `None`. At this call site I only swap `Long` for `Remote`. Whatever value `Remote` resolves to through `GetEnumType`, it should be what `Long` gave, so existing attribute rules keyed on ranged units still match.

The enum's underlying value has to stay fixed, or any serialized data or config that holds the number would shift. Config tables or string lookups that use the member name "Long" probably need checking and updating too. A test should build rules for a unit with `IsClose` false and confirm the ranged rule type is the same as before. It should also build one with `IsClose` true and confirm the Close rule is unchanged.